Each time an assembly panel part row is initialized, it adds another handler to the game controller's language-changed event, and no handler is ever removed. Destroyed rows keep being called on every language switch, and re-initialized rows refresh several times. Each row should react exactly once while it exists.

Right now `Initialize` adds `UpdateLanguage` to `Singleton<GameController>.instance.LanguageChangedDelegate` with no matching removal anywhere in the class. There are two leaks. A row that gets `Initialize` called more than once stacks duplicate handlers, so one language change runs `UpdateLanguage` repeatedly. A destroyed row stays referenced by the controller's delegate, and its handler probably touches `ownedCountText` on an object that no longer exists. I fix the first by removing the handler just before adding it in `Initialize`. Removing a delegate that isn't attached does nothing, so this needs no flag to track whether we already subscribed.

For the second leak I unsubscribe in `OnDestroy`. I'm choosing that over `OnDisable` because the subscription starts in `Initialize`, not `OnEnable`, and a row that is only hidden should still pick up language changes. During scene teardown or application quit the controller may already be gone, so I null-check the singleton instance before touching it. I still need to confirm that the singleton accessor returns null rather than recreating the controller.

A test should call `Initialize` twice, raise a language change, and check that `UpdateLanguage` runs once. It should also destroy a row and check that it no longer responds to a language change.